The management classes in the DS namespace call LogMessage with bare integers for the log level and the message type. Examples are 0, 0 for an ordinary verbose message, 0, 1 for entering a method, 0, 2 for leaving one and 4, 0 for an exception. A reader cannot tell from a call site what these numbers mean without going to the logger, and a wrong digit goes unnoticed. I want every LogMessage call in GroupManagement to state its level and kind by name, matching the other management classes. Nothing that gets logged should change.

In GroupManagement today, the constructor logs its instantiation message as LogMessage(text, 0, 0, null). Its catch block logs the exception as LogMessage(e.Message, 4, 0, e) and then rethrows. initializeObject, AuthenticateUser and each public operation all begin by taking the method name from MethodBase.GetCurrentMethod().Name and calling LogMessage(methodName, 0, 1, null). The operations include the one whose comment mentions RenameFolder. The third and fourth arguments carry meaning, but as numbers they hide it.

The other management classes use the same numbering. JobManagement, ComputerManagement and FolderManagement are getting named values, so I can read the mapping from them. The second argument is a LogLevel, where 0 is Verbose and 4 is Exception. The third is a MessageType, where 0 is Basic, 1 is Enter and 2 is Exit. GroupManagement should use the same vocabulary so that the classes read alike.

One option is to change LogMessage so it takes the enum types directly. That would touch the shared logger signature and every caller across the project at once. Another option is private constants inside each class, which would duplicate the mapping. I will keep the int parameters and cast at each call site, for example (int)LogLevel.Verbose and (int)MessageType.Enter. This matches what the sibling classes do and leaves the logger's contract alone. The values passed at run time are the same integers as before, so nothing emitted changes.

The main risk is a wrong mapping at any single call. If Exception and Verbose were swapped, or Enter and Basic, the code would still compile but the logs would be wrong. I will check each replacement against the literal it replaces: every 0, 1 becomes Verbose, Enter; the constructor's 0, 0 becomes Verbose, Basic; the catch's 4, 0 becomes Exception, Basic. Other methods in the file may also log with literals, such as exit messages or other catch blocks. I still need to look through the rest of the file for any LogMessage call with numeric arguments so none are left mixed. Any 0, 2 I find should become Verbose, Exit.

I also need to confirm that the LogLevel and MessageType enums are reachable from this namespace. They probably sit alongside the logger in Brareza.QUAMELIO.DS, since the sibling classes use them without any extra using lines. The explicit casts are needed because LogMessage takes int, and C# does not convert an enum to int implicitly.

For testing there is nothing new to exercise, since behaviour is unchanged. What I can pin down is that the enum members have the values the code depended on. A small test should assert that (int)LogLevel.Verbose is 0, (int)LogLevel.Exception is 4, and MessageType's Basic, Enter and Exit are 0, 1 and 2. If someone later renumbers the enums, that test fails rather than the logs quietly shifting. A test that captures log output on construction and on entering a method should also show the same level and type values as before.